Many controls compare the result of DoModal against a bare literal 1 to decide whether the user confirmed a picker or edit dialog. This magic number hides what it means and invites mistakes. Callers should test against the named confirm result so the intent reads clearly everywhere.

Across the controls, every call like DoModal<GoodsSpecSelectWindow, GoodsSpecSelectParams> is followed by a comparison with 1, either returning early on != 1 or acting on == 1. The comments in several places even spell out that 1 means confirm or saved. That meaning lives only in comments and in the reader's head. The name IDOK is already available to these controls and means the same as the 1 they use today, so I compare against it directly. I am not adding a boolean wrapper or changing DoModal's return type, because that would touch every caller's logic rather than only how the constant is spelled.

Behaviour must stay identical. Both forms change: the != early-return guards in selectGoodsSpec and the similar handler in this file, and the == checks elsewhere. That includes the suite picker, the Excel import window and the priority edit window, not only the goods spec picker. A test only needs to confirm that a confirmed dialog still runs the follow-up and a cancelled one still leaves state untouched.